The code that shows and logs message boxes passes bare numbers (0, 1, 2) to say whether a message is informational, a warning or an error. A reader cannot tell which kind of dialog a call produces without looking up the receiving method. Nearby there are also leftovers that add noise: a started process stored in a variable nobody reads, and string values converted to strings again. I want these call sites to say plainly what kind of message they show, with the dialogs the user sees staying exactly as they are now, so the code is easier to read and less error-prone to edit.

Today every call to ShowAndLogMessage in this file passes its severity as an integer literal. The tool-upgrade-complete notice passes 0. The missing download directory, missing OS selection and missing language selection prompts pass 1. The unexpected upgrade failure, the unreadable catalog, the missing catalog and the missing update file pass 2. Some calls go straight to ShowAndLogMessage; others go through Invoke with a ShowAndLogMessageDelegate and an object array. Either way, the number is the only hint of what the user sees, and it only makes sense if you remember the mapping.

The form's message box already has a named message type enumeration, FormMessageBox.enumMessageType, with Information, Warning and Error members. I will use those names at each call site and cast to int. I'm keeping the cast rather than changing ShowAndLogMessage to take the enum because the delegate signature and the other callers across the project expect an int. Changing the parameter type would spread into every file that calls it, and into the object arrays passed through Invoke, where a type mismatch would only show up at run time. The cast keeps the signature alone and only makes the meaning visible. Before relying on this, I need to check that Information, Warning and Error really have the values 0, 1 and 2. If they don't, the cast would quietly change which icon or buttons appear.

The same cleanup is going on in other files: local names like COLUMN_NUM and listView3 are being renamed, and a proxy option compared against 2 now uses a named value. So this file should follow the same rule. Any severity literal I leave behind here would be the odd one out, so I'll search the file for remaining ShowAndLogMessage calls with numeric third arguments.

Two smaller items belong to the same pass. In the EEP upgrade path, the result of Process.Start goes into p1, which is never read. I'll drop the variable and call Process.Start on its own. The process is still started the same way, and since the variable was never read, the returned Process object goes unused just as before. In the driver pack paths, strOS is set from m_ccConfigurationClass.DPBOsBitness and from df.OsBitness with a trailing ToString(). If both properties are already strings, the call does nothing, and removing it must still compile, which settles the type. There is one edge case. With ToString() a null value would throw a NullReferenceException at that line; without it, null flows into strOS and whatever reads it later. I should check whether either property can be null, and if so, make sure the later use of strOS handles that no worse than the exception did.

Nothing else in the file should change meaning. The message texts, captions, the surrounding ShowProgressUI calls and the control flow around them stay the same. Only the severity expressions, the discarded process variable and the redundant conversions are touched.

For tests, what matters is that the user sees the same thing as before. A check that the enum's Information, Warning and Error values are 0, 1 and 2 locks in the assumption everything rests on. Beyond that, setting up a missing catalog file and an empty download directory should still bring up an error dialog and a warning dialog respectively, with the same log entries. The driver pack path should still fill strOS with the configured bitness text.